In the design report panel, clicking Ignore on an issue removes it from the tree for the session, but exporting the report to PDF afterwards still lists that issue. An ignored issue should also stay out of the exported PDF, so the document matches what the user sees.

Today the Ignore handler adds the issue's key to _ignored and removes its node from treeIssues, then reports "Ignored: …". It leaves _lastResult untouched, and the PDF export probably builds from that stored result, which is why an ignored issue still shows up in the file. I could filter by _ignored inside the export path, but then every consumer of _lastResult would need the same filter. Instead, in the ignore handler I rebuild _lastResult as a new DesignReportResult that keeps the same Summary and drops that issue from Issues. A later Run already hides ignored issues, since the test expects no Naming group after rerunning, so only the stored result between runs needs fixing.

The existing Job2 test gets extended and renamed. It starts with an OutputFolder setting so the PDF lands in _folder. After ignoring, it clicks buttonExportPdf under WithoutShellHandlers, reads the single PDF, and asserts that "File name ≠ Part Number: Odd" does not appear on any page.